A media opened with audio enabled plays silently. The audio fill call always hands back silence, and the audio parameter setter ignores what it is given. As a result, a clip with a soundtrack plays without sound in both the player and the reader.

I want the media's sound to come out of the audio buffer when audio is enabled and the media is playing. It should use the output sample rate and channel count set through SetAudioParams, and it should follow PlaybackSpeed, the play range and looping. With SyncMode.SyncAudioMaster, the picture should follow the sound rather than drift away from it.

Today FillAudioBuffer only clears sampleCount times channels floats from offset, and SetAudioParams has an empty body. Nothing is decoded from the file's audio stream. The playback clock in Update advances _time by the Stopwatch interval times PlaybackSpeed, whatever SyncMode says. So even a clip that has audio gives the device zeros, and there is nothing the picture could sync to.

For the source of samples I will decode the whole sound once, up front, as interleaved floats at the output rate and channel count. I considered decoding block by block inside FillAudioBuffer, but that callback runs on the audio thread and must not wait on FFmpeg. With one array in memory, a lookup at any media time is trivial, and so are seeking and looping. I need a DecodeAudio in NativeDll that takes either the preloaded memory or the path, together with a sample rate and channel count. I still have to check that it exists and that it resamples and remixes. The decode belongs in OpenWork, next to the probing that already runs on a LongRunning task. OpenWork therefore needs enableAudio and the output format captured at Open time. The result is stored on the OpenJob and turned into a completed _soundTask when the open finishes. If decoding throws, I log a warning and the media plays silent; that failure should not fail the open.

SetAudioParams is static, so the output format is static too, defaulting to 44100 Hz and two channels. If it changes after a media was opened, the decoded sound no longer matches. A small Sound() accessor compares the stored _soundSampleRate and _soundChannels with the current output format. On a mismatch it starts a fresh decode on its own task and returns null until that task completes, which means silence for a while instead of blocking the audio thread. Open also remembers _path so Sound() can decode again when the media was not preloaded. Close drops _soundTask.

FillAudioBuffer takes _locker, because it reads _time and the range state that Update changes. It outputs silence when not playing, when no sound is available yet, or when the caller's channel count differs from the decoded one. Otherwise each output frame reads from _time plus the advance already handed out, plus i times PlaybackSpeed divided by the sound's rate. When the position passes the end of the play range, computed as (RangeEnd + 1) / VideoFramerate, it wraps back into the range, unless this is the last loop pass according to Loops and _loopsSinceStart. Past the end, and for indices outside the array, it writes 0.

For the clock I accumulate the media seconds handed out in _audioAdvance and set _audioRead once sound has been read. In Update, with SyncMode.SyncAudioMaster and _audioRead set, _time advances by _audioAdvance instead of by the Stopwatch interval, and the advance is then reset. Before the device has pulled anything, or with audio off, the clock keeps running on real time. That way a media without a device pulling does not freeze. Play resets both fields, and the frame seek resets the advance, so stale advance does not jump the picture after a seek or a resume.

A test should drive a patch with audio enabled on a clip that carries a known tone, and record what the device pulls. It should check that the recorded length matches the frames run, and that a mono source comes out identical on both channels. It should find the tone's frequency in the recording, and check that the media's current time equals the seconds of sound written, within a small tolerance. It should cover both the player and the reader.